After the socket drops and reconnects, quote time, quote initialisation and the MinStockChance data are not reloaded, so the client keeps stale data. Code that listens for the older connection-state names CONNECT_SUCCESS, LoginSuccess and LoginSuccessed should react to a reconnect.

In this state enum, several older names are aliases that share a value with a newer member. CONNECT_SUCCESS, LoginSuccess and LoginSuccessed all equal Connected today, so any handler comparing against them fires on the initial connection and not on Reconnected. The code behind those names (probably QuoteTimeManager, DataCenterContext.QuoteInit, MinStockChance and a related index handler) is reload logic meant for after a reconnect. So the fix is to alias those three names to Reconnected, next to ReConnected. I leave ConnectFinish, HandshakeSucess, SocketConnected and Online on Connected. I also note why on each alias.

Because aliases share values, I still need to check several things. First, no switch uses both Reconnected and one of these names as case labels, because that would stop compiling. Second, nothing relied on these names firing on the first connect; if something did, it now needs another path for the initial load. Third, ToString or logging of the Reconnected value may print any alias name. A test should check that raising Reconnected reaches handlers registered under LoginSuccess, LoginSuccessed and CONNECT_SUCCESS, and that raising Connected does not.